The lowest-quality cap of 10 is written as a bare literal in several places in MainViewModel. These are the retry-at-lower-quality path and the oversize-frame message and button. If the settings' maximum quality ever changes, they would drift apart. They should all follow the one maximum defined with the conversion settings.

Right now the retry command computes the next quality as Math.Min(10, current + 1), where current is the item's QualityOverride or else CurrentSettings.Quality. The oversize-frame handler checks quality < 10 twice. The first check picks between the "lower quality by one step" advice and the "turn on softer mode or shrink the output" advice. The second decides whether to set LowerQualityLabel. All three hard-code the same ceiling that the settings type should own. I want them to reference ConvertSettings.MaxQuality. I'm assuming that constant exists and equals 10. If it doesn't exist, it needs adding, and I should confirm its value so behaviour stays the same.

Edge cases: at the maximum, the retry still clamps and does not overflow. The message switches to the softer/size advice and no lower-quality label appears. The comment in the retry method still mentions 10 and the example 9 → 10 → 10, and it stays accurate only while the constant is 10. A test should check three things: retrying at MaxQuality keeps it at MaxQuality, retrying at MaxQuality − 1 reaches MaxQuality, and the label is absent exactly at the cap.